The control that shows a bitmap copy of a visual throws a NullReferenceException whenever its ContentBitmap has no Source yet and neither a temporary nor a preferred width or height has been set. It also writes double.NaN into MaxWidth/MaxHeight when no ContentVisual exists, which WPF rejects for those properties. The control should handle a missing source image or missing visual without throwing. It should fall back to unconstrained or automatic sizing, so the markup loads cleanly before any image is available.

Right now, when ContentBitmap is non-null, the code copies the geometry onto it. MaxWidth and MaxHeight take a positive PreferredCopyMax value, else the ContentVisual's own maximum, else double.NaN. Width and Height try TempCopy, then PreferredCopy, then ContentBitmap.Source.Width or Height. There are two problems. Source is dereferenced without a check, so a bitmap with no image yet throws. And NaN is not a valid value for MaxWidth or MaxHeight in WPF, which probably fails property validation. The framework's own default for these is PositiveInfinity, so that is the natural "no limit" fallback when there is no ContentVisual.

For Width and Height the opposite holds. NaN is exactly the value WPF uses for "Auto", so when Source is null I fall back to double.NaN. That leaves the Image to size itself later. Returning 0 would instead collapse it. I could bail out of the whole block when Source is null, but MaxWidth and MaxHeight still make sense without a source, and the explicit TempCopy and PreferredCopy sizes should still apply. So I only guard the last step of each chain. The priority order stays the same: a positive Temp value wins, then a positive Preferred value, then the source size.

Tests should cover several cases. With Source null and no Temp or Preferred values set, nothing should throw and Width and Height should be NaN. With ContentVisual null, MaxWidth and MaxHeight should be PositiveInfinity. With Source set, the image's own dimensions should still be used. Positive Temp or Preferred values should still override everything, as before.